Timeout values are written as bare millisecond literals in several places: 120000 for ordinary requests, 600000 (as 60 * 10000) during login sync, and 180000 for both the slow-network warning and file attachment uploads. Tuning one means hunting down every copy, and they can easily drift apart. Each timeout should be defined once and referred to by name wherever it is used.

In the login sync code, when a callback is present I raise the scheduler's DefaultRequestTimeout to 60 * 10000, which is 600000. CompleteSync puts it back to a literal 120000 on every exit, success or failure. The slow-network warning is a one-shot System.Timers.Timer built with 180000. The same 120000 also appears as the HttpClient timeout in another file and as the fallback in the CancelAfter call when httpParameters?.Timeout is null. A separate 180000 is the file attachment client's timeout. The numbers match, but nothing ties them together. Worse, 60 * 10000 reads like a typo for 60 * 1000. I want named values in Constants: LoginRequestTimeout, SlowNetworkTimeout, RequestTimeout and FileAttachmentTimeout.

I keep the slow-network and attachment values as separate names even though both are 180000, because they mean different things and may change independently. The values stay exactly the same, so behaviour does not change. The one pairing that matters is that CompleteSync's reset must use the same RequestTimeout as the default elsewhere, or a finished login would leave a different timeout in place. The comments that quote literals need updating to name the constants. A test should check that DefaultRequestTimeout is LoginRequestTimeout while a callback-driven sync runs and returns to RequestTimeout after both success and failure.